The service that forwards door events to WAVE has three problems. It accepts any server certificate for every https call the whole process makes, not only WAVE's. When WAVE refuses an event or does not answer, the event disappears with nothing in the log. Disposing the trigger listener when it never started, or has already stopped, should also be quiet. Operators need WAVE's certificate checked for WAVE alone and lost events made visible.

Today the WAVE client sets `ServicePointManager.ServerCertificateValidationCallback` to a lambda that always returns true. It does this in its constructor and again in `GetSessionToken`, so every session refresh adds another handler and every https call in the process is let through. Instead, I move the check onto the WAVE client's own `RemoteCertificateValidationCallback` and accept only when `sslPolicyErrors` is `None`. WAVE's self-signed certificate then has to be trusted on the machine. In `SendEventToWave` the result of `Execute<CreateEventResponse>` is thrown away and the catch block is empty, so a failed post leaves no trace. I will log when the response is null or carries an `errorString`, and log any exception message too. While I am in there, `Connect` should clear the stale token before fetching a new one. Posting to the buffer after Dispose should drop the event rather than fail.

The service test should pin down three things. First, the global callback stays null. Second, after stopping the fake WAVE and posting a `GrantAccessNormal` event, the log file comes to contain "WAVE did not take the event". The test polls for this and restarts the fake in a finally block so later tests still have WAVE on port 7001. Third, a `WaveTSHttpListener` built on `ListenerPort` and disposed without starting does not throw. What its Dispose does today for a never-started listener still needs a look.